The shooting code is harder to read than it needs to be. When a stage has no free skills, the fallback is a bare number, 7, with no hint of which skill it means. A loop names each chosen monster `kind`, though it is a target and not a kind. There are redundant casts and temporaries used only once. I want this tidied so the intent is plain and later edits are less error-prone, with no change to gameplay. Matching cleanups are wanted in neighbouring scripts.

This is a readability pass, so every edit must keep behaviour the same. The riskiest one is the skill fallback: when `GetFreeSkillList()` returns an empty list, the code adds the literal 7. I expect that to be the colour-erase skill, so I'll write it as `(int)Skill.COLORERASE`. First I need to confirm that member's underlying value really is 7. If it isn't, this quietly changes which skill the player gets. I prefer naming the enum member to adding a comment, because the name keeps working if the enum is ever reordered and the comment would not.

The screen-offset computation casts the difference of `e.Position` and a `Vector2` to `Vector2`. That difference is probably already a `Vector2`, so the cast does nothing, and the implicit conversion to `Vector3` still happens on assignment. I'll drop the cast, then check that the expression still compiles with the type `e.Position` actually has. `can` in the magic-targeting method and `sr` in the method with the skill fallback are each used once, so I'll inline them. That keeps the same calls in the same order, so the random draws don't change. I'll rename the loop variable over `retList` from `kind` to `target`, since each element is a `Monster` passed to `FireMagic`.

The same kind of cleanup goes into the other scripts: clearer names for path arrays and flags, and removal of unused or one-off temporaries. No new tests are needed. The thing worth checking is that an empty free-skill list still produces the same fallback skill as before, and that three bonuses still spawn.